The four Divination lookup helpers use a one-letter local, `c`, for the matched list entry. That reads poorly next to the lambda parameters `a` and `x`, and it could be mistaken for a clue or a count. I'd like the local given a descriptive name in all four so the helpers read consistently. Lookup results, return values and the order entries are checked must stay exactly as they are.

Each helper, GetKeyByLocation_Divination, GetKeyByClue_Divination, CheckClue_Divination and CheckAllClues_Divination, finds the first entry in whereLocationList_Divination or whereClueList_Divination whose `available` predicate returns true. A null predicate counts as false. The helper then returns either the entry's yarnKey (falling back to string.Empty when nothing matches) or whether a match exists. CheckClue_Divination also requires curLocationId, targetLocationId and clueType to match. All four store the result in a local named `c`. I'm renaming it to `entry`, because it is always an element of one of these lists.

This is a pure rename, so I'm deliberately not touching anything else. I'm not rewriting CheckClue_Divination's Where(...).FirstOrDefault() as Any or a single FirstOrDefault. I'm also not switching the boolean checks to Any. Either of those would be a fair cleanup, but it would mix behavioural-looking edits into a naming change. The locals are method-scoped and nothing outside reads them, so no other file needs updating. Existing tests, if any, should pass unchanged. The useful checks are that a list with no available entries still yields string.Empty or false, and that the first available entry in list order still wins.